View models repeatedly downcast interface-typed members to their concrete types just to reach basic members such as a toy's Locked flag. These casts are noisy and tie UI code to concrete implementations. The code should read those members straight through the abstractions, with behaviour unchanged.

The EnabledCheck lambdas on the export settings values in PlayExportQDASViewModel cast Toy to the concrete Toy class before reading Locked. Sibling view models do the same thing. PlayExportPointsViewModel casts Toy for each export flag. TextBoxAnnotationViewModel casts AnnotationToy to reach Locked, casts Building to call OnToyUpdate, and casts DisplayFormatter to INotifyPropertyChanged. The casts exist because the abstractions lack those members, probably because the interface types do not expose them yet. This is a cleanup, not a behaviour fix.

My plan is to put Locked on the toy abstraction and expose the other members on their interfaces, so call sites drop the casts. Adding more casts or helper wrappers would keep the coupling. The interface definitions and every implementer need a look so they provide these members. The old casts would throw if a non-Toy implementation appeared, and that risk goes away. A test should check that EnabledCheck returns false when the toy is locked and true when it is unlocked, for both the QDAS and points settings.